When the server reports a VIP timer, the client stores the wrong expiry time. It should be the remaining seconds plus the current server time in seconds. Otherwise the VIP display and any expiry checks go wrong once real clock values are large.

VIPTimeEnd reads the remaining VIP time from a PBInt. It then sets ClientRoleInfo.vip_expire_time to that value plus (int)Game.GetServerTimeSeconds() / 1000. The cast binds before the division, so the server time is squeezed into an int first and only then divided. Going by the comment's example, the server time is in milliseconds despite the method's name. A real millisecond clock is far beyond int range, so the early cast probably overflows or truncates, and the expiry lands somewhere meaningless. The small example in the comment (5,000,000 giving 5000) hides this because that value fits in an int.

The fix is to divide first and cast the quotient, which is small enough for an int. I also want the comment to state the millisecond unit instead of describing the cast order. Renaming GetServerTimeSeconds or changing its return type would reach every caller. Other places that do the same cast-then-divide probably need a look. VIPMgr.VIPTime and S2CVIPTime still run afterwards.

A test should push the VIP time-end message with a server time large enough to exceed int range, then assert that vip_expire_time equals the remaining time plus the server milliseconds divided by 1000.